The word "Briridor" appears across the codebase where "Linha" is meant. It is not a Portuguese word. Users see it as the caption of the product line column in the LANLARO price maintenance grid. It also runs through comments, local names, method names and the grid attribute options used by several screens, including the sales-closing "À Vista" and "A Prazo" pages and the Power importer. That makes the screen look broken and the code hard to read. The caption, comments and names should all say "Linha" consistently, with no change in behaviour.

In the price maintenance control, the column bound to `fal3_desc` is declared as `gridColumn_Briridor` with the caption "Briridor". It sits at visible index 7 with width 110 and uses a checked-list filter popup. The same odd word runs through the code. The XML summaries and comments say percentages are "gravados na briridor do produto". Locals include `iBriridor_Selecionada` and `iBriridor`, and the catch variable is `objErroBriridor`. The private methods are `Recalcular_Briridor` and `Gravar_Precos_Briridor`. The grid setup passes `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row` to `CALTARIX_Ajustar_UI`. Elsewhere in the same code the correct word already appears, for example `aLinhas` and `Exibir_Linhas_Horizontais`, so the vocabulary is inconsistent as well as wrong.

The user-facing symptom is the column caption. Fixing only that string would leave the identifiers meaning nothing to a reader. It would also leave the shared attribute properties misnamed for every other screen. I want one consistent rename so that a search for "riridor" afterwards finds nothing. In this file "Linha" ends up meaning two things: the product line (the `fal3_desc` column) and a grid row (in `Recalcular_Linha`, `Gravar_Precos_Linha` and the loop variables). That is ordinary Portuguese usage, and the comments make the meaning clear in each place, so I accept it rather than inventing a separate term.

The riskiest part is `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. They are members of `ExtGridView.GridView_Atributos`, which is defined outside this file. Renaming them means changing the definition and every initializer in the same step, or the build breaks. The Fechamento pages and probably other grids set these properties, so I need a project-wide search rather than relying on the files I know about. The Fechamento pages also read a `Briridor` property on the business parcel types `Parcela_A_Vista` and `Parcela_A_Prazo`. They use it as the key back to the collection, and their local column constant is `GridCol_Briridor`. These are renamed together, and the designer columns bound to the constant must get the new field name or binding fails silently.

For this control, data binding is unaffected because `FieldName` stays `fal3_desc`. The designer's `Name` changes to `gridColumn_Linha`, however, and the grid layout is persisted under `myGrid_Layout_ID`. Layout restore in DevExpress usually matches columns by name. A user's saved layout may therefore lose its width, position or filter for this column on first load, and the column may even fall back to its default placement. That needs a look at how the layout service restores. I think the one-time reset is acceptable for a cosmetic column, but it is the one behavioural edge I can foresee.

Nothing else should move. The selection handling, which skips negative handles in `GetSelectedRows` and restores focus through `LocateByValue` on `prod_pkey`, keeps the same logic. So do the batch save that counts saved, ignored and failed rows and keeps the first error, the single-row save with its `SIMULACAO_INVALIDA` guard, and the recalculation on `CellValueChanged`. Only the names change. The stored procedure name `sp_Lanlaro_Manutencao_Preco_Atualizar_Campo` and the `prext_numeric_*` field lists stay untouched.

For verification, the solution has to build, since that is what proves the shared property rename reached every caller. A search for "Briridor" in any casing should return nothing. The caption should read "Linha" at the same position and width. The regression checks are the existing behaviours: editing a percentage still saves and recalculates the row, bulk and single price saves give the same counts, and focus returns to the same product after a reload. On the Fechamento pages, selecting a parcel should still find the right parcel through its `Linha` key.